Serializing a message to a string with extra types creates a fresh XmlSerializer on every call. For that constructor form, .NET does not reuse the generated serialization assembly, so memory keeps growing as messages are sent and the process eventually bloats. Repeated serialization of the same message shape should reuse work, so memory stays flat and calls are faster.

`ConvertToString<T>(T message, Type[] extraTypes)` calls `new XmlSerializer(typeof(T), extraTypes)` every time. The runtime only caches generated serializers for the plain `(Type)` and `(Type, string)` constructors. The overload taking extra types emits a new dynamic assembly on each call, and that assembly is never unloaded. So every message leaks, and every message pays the code-generation cost. The fix is to keep our own cache and hand back one serializer per distinct combination of root type and extra types.

I'll build a string key from the root type's `AssemblyQualifiedName` plus each extra type's name, joined with a separator. A null `extraTypes` array is allowed, and a null entry inside the array becomes an empty segment. Two arrays with the same types in a different order produce different keys. That only costs an extra entry, not a wrong result. I'll use a plain `Dictionary` under a lock because the method may be called from several threads, and a single lock is simple enough here. `XmlSerializer.Serialize` itself can be shared between threads. The other serialize and parse paths in this class probably construct serializers too, so they still need a look.

A test should serialize the same type with the same extra types many times and check that the output is unchanged. It should also check that the number of loaded assemblies does not keep growing.